The per-enemy constant `ItemRings` in Hazard (and the matching ones in Gunner and Ship) is misleading. It is not a number of rings but a per-group item count, and a nearby comment says "missiles" where items are meant. The names and comments should say what the value actually does.

In Hazard the constant `ItemRings` (2) goes to `ExpItem.SpawnRings` on both death paths: when `hitCount` drops to zero, and when the shared target's `Health` reaches zero first. `SpawnRings` takes the depth divided by 24 (at least 1), multiplies that by the value passed, and lays the resulting items out on rings holding 8, 16 and so on. So the value is an item multiplier, not a ring count. The parameter name `rings` and the comment about "missiles" both suggest the wrong thing. I'm renaming the constant to `ItemCount` and the parameter to `count`. The other option would be to rework `SpawnRings` itself, but its behaviour is fine and only the names mislead.

This is only a rename. The values 2 and 3 stay the same, and so do the score, the sound, the `Durability` deduction and the control flow. Gunner and Ship change with Hazard so their constants share the new name; each keeps passing the same value. I'm also fixing the "missile" comment in WaveEnemy. A test should confirm that the item count spawned on death is unchanged for each enemy.